Entering a treatment code behaves differently depending on the screen. The single-entry, batch-entry and spread-entry review forms each do their own code lookup and row insert. The separate code-input form has to reach into the spread form's copy to get the same result. I want one shared code-insert routine that every form calls, so a fix made in one place applies to all of these screens.

Today frmSimsaAdd, frmSimsaAddBatch and frmSimsaInputSpread each call their own ysCodeInsert. The first two take a target row, while the spread form's version takes no row. frmSimsaInputCode calls frmSimsaInputSperad.ysCodeInsert directly. To share one routine, it has to be told which form it works on, so every caller passes Me (or frmSimsaInputSperad) as the first argument. The spread-form calls pass 0 for the row. I still need to confirm how the shared routine treats row 0 for that form, since its gnSpreadInsert appends below the last data row rather than writing at a fixed row. The routine also needs the forms' own helpers: guComboAdd, guChangeSetting, gnSpreadInsert and jkDangaSeek. So I raise those from Private to Friend, which keeps them inside the assembly without making them Public. A common base class or interface would also work, but it is a bigger change than these forms need right now.

What happens when a lookup fails stays with the callers. They clear the 코드 cell, and in the KeyDown handlers of frmSimsaAdd and frmSimsaAddBatch a code starting with "." is kept. The frmSimsaAdd calls that pass only four arguments now rely on the shared routine's optional defaults, which I should check. Tests should cover each form: a valid code fills the expected row, a failed code blanks the cell, and the input-code form still adds its code to the spread form.